The partner contact folder screen still refers to the core library through the `Ixleza.Core` namespace. That library's namespace is now plain `Core`, and other partner screens are being moved over to it at the same time. Right now the `Ixleza.Core...` imports and fully qualified calls in this file no longer match the library's namespace. This screen needs to use `Core` like the rest of the module so the project builds again and the folder tree behaves exactly as it did before.

In this folder control, the Imports block pulls in `Ixleza.Core.NETCore.UI.ErrorHandler`, `Ixleza.Core.NETCore` and `Ixleza.Core`. Two places also write the full path inline. One is `Nacist`, which calls `Stredisko.SamostatnaFirma` to decide whether `iIDStredisko` is the session's stredisko or -1. The other is the new-folder handler, which gets an ID from `Database.NewID("SYSTEM_KONTAKTY_Slozky")` and runs an UPDATE on it. The library now lives under `Core`, and the sibling partner screens switch to `Core.NETCore...`, so these references need the same treatment.

The fix is a pure rename. I keep the explicit `Core.NETCore...` qualification at the two call sites instead of dropping to the shorter forms the imports would allow. That way each line stays one-to-one with what it was, and it matches how the other files are written. The `Ixleza.Controls` imports are a separate assembly and stay as they are. Unqualified uses elsewhere in the file, such as `Database.Connection` and `Database.Close`, should probably resolve through the new `Core.NETCore` import, but I should confirm there is no ambiguity with another `Database` type.

No behaviour changes. The new-folder UPDATE still only touches a row that already exists for `_id`, and I deliberately leave that as is because it is outside this rename. For testing, the main check is that the project compiles. After that, I want a quick manual pass: load folders both for a separate-company stredisko and for the -1 case, and add a new folder, to confirm nothing behaves differently.